Deleting or editing a platform system device during sync does not work. The record is looked up by the wrong identifier, so the intended row is never found. The result is that deletes silently do nothing and edits are lost, or the wrong row gets changed. Platform system devices should be matched the same way platform equipment rows already are.

In the sync loop, the platform equipment branch finds rows with `w.Id == item.pc.PlatDeviceId`. The platform system device branch, for both Delete and Edit, matches `PlatformSystemDevices` on `w.Id == item.pc.DeviceId`. A comment even calls this split deliberate. But the Edit branch then assigns `update.DeviceId = item.pc.DeviceId`. That tells me `DeviceId` is a separate field on the row and not its primary key. So comparing `Id` against `DeviceId` either misses the row or hits an unrelated one. A missed delete is swallowed by the `if (delete != null)` guard, and a missed edit by `if (update != null)`. That explains why the failure goes unnoticed.

The fix is to look up by `PlatDeviceId` in both system-device branches, matching the equipment path. I also need to reword the comment, which currently describes the wrong key as intended. I'll keep the existing null-tolerant behaviour and not turn it into an error, because the surrounding code treats a missing row as a no-op. A test should seed a system device whose `Id` differs from its `DeviceId`, then check three things: delete removes it, edit updates it, and no other row changes. It's also worth checking whether any Add path or other caller relies on the old `DeviceId` keying.